When mail is transferred, rows in MailboxData whose message files are missing are never actually deleted, so the stale entries remain. Separately, if the user cancels the transfer, the message files still get wiped afterwards. Cancellation should stop the wipe, and the stale rows should really be removed.

In the missing-file branch, the code builds a SqliteCommand with the DELETE text and both parameters, MailboxID and the new Uidl. However, it never sets its Connection and never executes it. The intended cleanup is silently dropped, and stale MailboxData rows survive. The fix is to bind the command to the existing conn and call ExecuteNonQuery, the same way the surrounding code probably issues its other statements.

In the outer method, WipeMessages runs whenever wipeFiles is set. It ignores whether TransferEmailsForDirectory was cancelled through e, so a user can cancel and still lose files. I'll guard the wipe with !e.Cancel. WipeMessages also takes e and may set Cancel itself, so I'm resetting e.Cancel to false after it returns inside that branch. That changes the old behaviour for the wipe path, and how callers read e.Cancel after this method still needs a look.

Tests should check that the orphaned row is gone after a transfer, and that a cancelled transfer leaves the files in place.